An AxReverseOrientation that is given an OrientationSource does not follow that source. Changing the source's Left should update the mirrored value on the target, such as Right. The target's own change notification should then report the target as its source. A freshly constructed orientation should also be usable straight away.

The OrientationSource setter detaches OnSourceDataChange from the old source and attaches it to the new one. The detach runs first, so each source drives the object only once. But it hooks the source's BindChange.Performed, which fires when the source's own binding changes, not when its Bottom, Left and other values change. Setting source.Left therefore never reaches the target. I am switching both the detach and the attach to DataChange.Performed and keeping the detach-then-attach order.

There is a second gap. The Bottom setter calls DataChange.SetDataRequested, but nothing in the class creates DataChange or BindChange. A plain new AxReverseOrientation() probably fails on its first setter. I am adding a constructor that builds both events with AxChangeEvent(this), so each event knows its owner. That owner is what a handler should see as e.Source.

The test builds a source and a target, links them, and gives the target a mirroring Transform of Matrix(-1, 0, 0, 1, 0, 0). It then sets source.Left to "L2" and checks that target.Right is "L2" and that the target's DataChange.Performed reports the target itself as the source.